The game is dropping its Christmas/Santa theming. The tests still lock in holiday text: notification titles and the "Santa is ready to distribute GIFTS!!" message. They also expect the "Santa Escape" scene name. The suite should check behaviour rather than seasonal branding, so it passes once the rebrand lands.

In the services tests, pausing schedules notifications with ids 1 through 5. The test asserts that every scheduled notification is titled "Christmas Escape Mission". The later block asserts the exact messages after the first one, including "Santa is ready to distribute GIFTS!!". With the holiday branding going away, those strings are probably changing or being dropped, so both assertions encode branding rather than behaviour. I'm removing them rather than swapping in new literals, because the copy is likely to keep shifting.

What the test still pins down matters more. That covers the ids, the notification count of 6, the first message being one of the two army prompts, and the rounded delays of 86400, 172800, 3600, 7200 and 360 seconds. It also keeps the later daily-gift message check. Alongside this, the level-select, result-screen, menu and HUD tests stop comparing against the "Santa Escape" literal and use Constants.SceneName.Gameplay instead. That keeps the scene name defined in one place.